When a lecture's LS line fails to parse during WebUntis CSV import (for example a start date written with separators), the row's real parsing error gets overwritten by "Lectures without subject cannot be imported." Bad rows should stay as errors that report their actual parsing problem. Neighbouring lectures in the same payload should still import cleanly.

Right now, after every compound is parsed, a loop gives each lecture without teacher assignments, and without HasDistinctLecturePerTeacherProperty, a TeacherAssignment to the question-mark teacher. ValidateCompound then flags any lecture with a null Subject. A lecture whose LS line failed never gets a DateRange and probably never gets a Subject either. So the subject check replaces the parsing error with the missing-subject message. The placeholder step also builds an assignment for a lecture that has no date range to give it, which probably uses DateRange and goes wrong when it is null.

I want two narrow guards rather than trying to drop failed compounds from the list. Callers should still receive the row, marked with its error. The placeholder loop skips compounds whose Lecture.DateRange is null. The missing-subject message is only set while the compound is still IsValid, which probably means it has no error message yet, so the original message survives. The duplicate-id replacement remains as it is. A test should parse two lectures, the second with a separated date, and expect two results: the first valid and the second with a ParsingErrorMsg starting with "Parsing Error".